The role designer compares the Omo object's state against PersistentDirty and PersistentNew. Other designers are being moved to a two-value vocabulary that says whether an object exists in the database. Role creation, alteration and renaming should follow that vocabulary too, so that the designers treat object state consistently.

Today the role designer decides three things from roleObj.State. CopyPropertiesFromDataTableToOmoObject sets the name unless the state is PersistentDirty, because an existing role cannot be renamed. The save path announces a create when the state is PersistentNew. The SQL-preview path appends GetAlterSQL when the state is PersistentDirty. The synonym, sequence, user and view designers are moving to ObjectState.InDatabase and ObjectState.NotInDatabase, so the role designer should use the same values. The rule is that an existing role is altered and not renamed, and a role not yet in the database is created. I map PersistentDirty to InDatabase and PersistentNew to NotInDatabase.

I keep the comparisons as they are, not-equal for the name and equal for the branches, and only change the values. That way the behaviour stays the same if the mapping is one-to-one. One thing to check is whether some old state value, such as a persistent-clean role, maps to neither InDatabase nor NotInDatabase. A test should confirm three things. A new role gets its name set and takes the create path. An existing role keeps its name and produces alter SQL. The preview matches what is actually executed.